The field in the message window that tracks whether an escape or close key went down inside this window is named `pressed_`. The name is vague and breaks the file's underscore-prefix convention. It should say what it holds, so the key-down/key-up closing logic reads clearly. Behavior must stay exactly as it is.

Right now `MessageWindowBase_PreviewKeyDown` sets `pressed_` to true when the key is Escape or one of `_escapeKeys`, and marks the event handled. Any other key resets it to false. `Window_PreviewKeyUp` then acts only if `pressed_` is set and the released key is again an escape key. The doc comment above already explains the intent: close on key up, but only when the matching key down reached this window, so a key release carried over from the opener doesn't close it at once. The name `pressed_` hides that intent, and its trailing underscore clashes with `_escapeKeys`.

I'm renaming it to `_escapeKeyDown`, a private field, in its declaration and at every place it's read or assigned. The logic and the public `EnterPressed` field stay as they are. This is a pure rename, so nothing in the carried-over key release handling shifts.